Renaming a control point in the coordinate transformation control point list changes the stored name even when the new name duplicates another point's name and is rejected. A rejected rename should leave the point's stored name unchanged, so the stored data stays consistent.

Right now the dialog handler takes the Kwn object of the control point at Index in GlobalData.DataCenter.TransCoordControlData.CoordList. It writes dialog.Text straight into its PointName and then calls FindSameNameCoord(newPoint, Index). When that returns true, the dialog stays open so the user can try another name. But the stored point already carries the clashing name, so a rename that gets rejected still changes the data. The cause is that the check works on the live object and not on a copy.

Building a separate candidate object would mean copying whatever Kwn holds, and FindSameNameCoord may depend on getting that exact instance. So I keep the check on the live object, save PointName first, and put it back when the result is true. If the user cancels after a clash, the old name should stay. A test should pin down that after a duplicate rename the original name remains, and that a unique name is still kept.